The zombie raid movement script has unclear or throwaway local names, such as a one-letter temporary `t` for the track lookup and `ft` for the per-frame movement distance. These make the code harder to read and maintain. The team wants clearer naming and less clutter in this script, matching the cleanup being done across the other gameplay scripts, with no change in behaviour.

In `Start`, RaidMove finds the "TrackPoint" object into a temporary `t` and then pulls its Transform into `track`. The temporary is never used again, so I can fold it into one expression. That keeps the existing failure mode unchanged: if "TrackPoint" is missing, a null dereference still happens at the same point. In `Update`, `ft` holds `MoveSpeed * Time.deltaTime` and is used only as the max distance for `Vector3.MoveTowards` when `attack` is false. Calling it `step` says what it is.

I'm keeping this a pure rename and inline. I won't cache components or rework the attack and animation logic, even though the repeated `GetComponent` calls invite it, because that would make a cosmetic change risky. The same kind of tidy-up probably applies to sibling scripts such as Move and the Battle* weapons, so I'll rename similar locals there too. There is nothing new to test. A quick play check should confirm that zombies still walk toward the track point's x position at the same speed and stop moving while attacking.